The Jira connector reads every export and import setting through the shared static `ModelBase.UserToken`. This covers forcing a responsible person, including idea details and sketches, exporting and importing attachments, and importing comments. The connector should instead use the settings of the user token it works with, so that one user's switches never decide another user's export or import. The result of `UpdateAction` also needs clearer naming. Its element `resposible` is misspelled, and it is declared as never null even though a Jira task may have no matching employee.

Today the connector decides each optional step by reading `ModelBase.UserToken.Settings`. In the export path that covers `TMForceResponsible`, where each check costs a user search, plus `TMInclIdeaDetails`, `TMExportAttachments` and `TMInclIdeaSketches`. In `UpdateAction` it covers `TMImportComments` and `TMImportAttachments`. All of these go through one static token. Whoever set it last wins, which is wrong once more than one user's work can pass through the connector. I want every one of these checks to read `UserToken.Settings` as seen from the connector itself. The settings then come from the token that belongs to this connector or its base.

I am not adding a token parameter to each method. Exporting and updating always run with one user's settings for the whole call, so a single `UserToken` member keeps the conditions as short as they are now. Before relying on it, I still need to check where that member is declared and how it gets set. A connector created without a token must not end up reading null settings. I am also dropping the `TalriVel.Tools` import. I expect that import is no longer needed here, but the build will confirm it. I am bringing in `Microsoft.Extensions.Caching.Memory`, probably for the user lookup cache that the responsible-person comment refers to. How that cache is keyed, per user or shared, needs a look.

The `UpdateAction` override becomes `(bool hasChanges, Employee? jiraUser)`. C# does not allow an override to rename tuple elements, so the abstract or virtual declaration in the base class has to change the same way. Every caller that reads `.bIsUpdated` or `.resposible` has to switch to the new names. Making the employee nullable is honest, because a Jira task whose assignee matches no employee has nothing to return. Callers then have to handle null instead of assuming an employee is always there.

Tests should run two connectors whose tokens have opposite settings. With the export flags on, one connector should include idea text, attachments and sketches, and the other should leave them out. With `TMForceResponsible` off, no user search should happen. On import, comments and attachments should be fetched only when the matching `TMImport*` flag is on for that connector's token. A task without a matching assignee should come back with a null `jiraUser` and a correct `hasChanges`.